The physical sky remoting wrapper's getters, such as GetMultiplier, GetHaze, GetGroundColor, GetSkyModel and GetPerezABCDE, take ref parameters. They behave differently depending on the calling thread. Called from the owning thread, any value the implementation writes through ref reaches the caller. Called from another thread, so the call is marshalled through Invoke, those writes are silently dropped and the caller keeps its old values. GetPerezABCDE, which returns its five coefficients only through ref, gives nothing back at all. Ref results should reach the caller the same way on both paths, so results do not depend on which thread made the call.

Each wrapper method checks InvokeRequired. If it is false, it calls the matching _ImplIMRPhysicalSkyInterface method directly with ref, so the caller's variable is the one that gets written. If it is true, it builds an object array inline inside the Invoke call, boxing t and valid (or A through E, then t and valid, for GetPerezABCDE). It then unboxes only the return value. When Invoke runs the delegate, the callee's ref writes land in that array's elements, because delegate invocation with an argument array copies by-ref results back into the array. The array is never kept anywhere, though, so the updated values are unreachable and the caller's ref variables stay as they were passed in.

The fix is to give the array a name, pass it to Invoke, and then copy each ref slot back into the caller's variable by unboxing it to its declared type. For the single-value getters that means copying t back from index 0. The parameter valid is passed by value, so it gets no copy-back. GetPerezABCDE takes A through E by ref and t and valid by value, so only indices 0 to 4 are copied back, as floats.

I considered avoiding the array by wrapping the call in a lambda. C# does not allow a lambda to capture a ref parameter, so that route is closed, and the array copy-back is the approach the existing Invoke calls already point toward. In methods that return directly, the return statement has to be split: first store the unboxed Invoke result in a local of the right type (float, bool, or one of the SkyModel or CIEModel enums), then do the copy-back, then return the local. GetGroundColor and GetNightColor already assign into _tmp, so they only need the copy-back after that assignment. Their later null check and wrapping of _tmp stay as they are.

For edge cases, each unbox must match the boxed type exactly. t is an int here and A through E are floats, so casting to int and float is correct. A cast to anything else would throw at runtime. If Invoke throws, the copy-back never runs and the caller's values are left unchanged, which matches what an exception means anyway. The direct path does not change.

The same defect probably exists wherever a remoting wrapper marshals a ref parameter through Invoke. Similar sites elsewhere need the same treatment: the ShapeNamedSegSelClip and ShapeNamedVertSelClip Create methods, GetBezierDefaultTangentType, GetTCBDefaultParams, the IRenderElement PBBitmap getter and setter, NURBSPointCurve.GetNumPts, ReadPersistentActionId, FormatRenderTime, IParticleChannelIDR.GetID, and ShadeContext.GetCache. Some of those pass the values as a params list rather than an explicit array, so they need their own array first. Any comment that describes the old lost-write behaviour should be updated. There are likely more generated wrappers that still need a look.

A test should call one of these getters from a thread other than the owning one, with an implementation that changes a ref argument. It should assert that the caller sees the new value and also gets the correct return value. For GetPerezABCDE it should check that all five coefficients arrive and that none are swapped. The same calls made from the owning thread should still produce the same results, which pins down that the two paths now agree.